Several serialization methods in the remote command classes copy a value into a throwaway local only to return or write it on the next line. This clutters code that should be easy to audit. Simplify them so the sizes and bytes they produce stay exactly as they are now.

Today the operation-type command's GetStreamSize puts 4 in iTmp before returning it. The report-file result sets iRet to 0, then overwrites it with m_ReportFileList.GetStreamSize(). The queue result's ToStream copies Queue.Count into an Int32 before writing it. None of these locals does anything. The risk in removing them is a silent change to the wire format. In the ToStream case I write Queue.Count directly. Count should be an int, so BinaryWriter still picks the Int32 overload and writes the same four bytes. If Count were some other numeric type, a different overload would be chosen, so that needs a quick check.

The sibling classes have the same pattern: the Guid size local, the batch-definition size sum and the redundant double cast in the numeric results loop. I am cleaning those up together so the style is consistent, with no change in behaviour. A round-trip test should confirm that GetStreamSize still equals the number of bytes ToStream emits. It should also compare the queue result's byte output against today's, for an empty queue and for a non-empty one.